Moving files or folders has two problems. When the destination is inside the source, the error message names the wrong folders, so the user cannot tell what went wrong. Undo of a move also fails to bring things back properly. It should put back each moved item from where it now sits, not work from the folders the move happened to create at the destination.

In the subfolder check, the message calls cleanPath the destination and sourcefolder the source. But cleanPath is the item being moved, and the folder it is being moved into is destfolder. I will make the message say that destfolder is a subfolder of cleanPath.

For undo, iocpaths is the list the undo step works from. Today, whenever a destination directory does not exist, it is created and its destPath is added to iocpaths, for a copy and a cut alike. For a cut, that fills the list with intermediate directories rather than the moved items. I will keep that recording for copy only. For a cut, I will record each source p after it has been deleted, as the path of its name under destfolder. Because p may end in a backslash, I trim it before GetFileName, and I trim destfolder before adding a single separator. Doing this in the delete loop gives one entry per top-level item whose delete succeeds, which fits the goal that undo handles whole items.

A test should check four things. The message names the right folders. An undone move lists each moved item once, at destfolder\name. A trailing backslash on either path gives the same result. A copy still records the directories it creates.